Several methods in UIGame9Root use vague local and parameter names: `str`, `flag`, `num` for a count, and `num` again for an array of card ids. A maintainer has to trace each use to learn what the name holds. One example is whether `IsWatch`'s flag means "is watcher" or "is seated". Another is that `num` in `RecycleCard` is an array of card identifiers, not a number. The wanted outcome is clearer names that state each value's role, with no change in behaviour. The history-refresh method in UIGame8Root has the same pattern and should read the same way.

The code I am touching works correctly, but its names hide what the values are. In the room-info block, `str` holds the `fixRoomPrivate` JSON text that is parsed into `BandarQProto.FixRoomTexasInfo`. In `IsWatch`, `flag` starts true and becomes false when a member matching my account is found and `myChair` is set, so it means "I am only watching". In `RefresHis`, `num` is how many history entries get shown: 9 if there are 9 or more, otherwise `his.Length`. In `RecycleCard`, the parameter `num` is an `int[]` that is passed to `RotateEnd` and `RecyclingCard`, so it holds card ids and is not a count.

The cause is simply generic naming. The most misleading case is `num` as an array name. Someone reading the call to `RecyclingCard(num)` could easily assume a single integer is being passed. `flag` is similar, because its polarity is only clear after reading the whole loop.

I am choosing a pure rename: `fixRoomJson`, `isWatcher`, `shownCount`, `cardIds`. The names follow what each value is. `isWatcher` matches the method name `IsWatch` and the true-by-default logic, so the return statement reads naturally. I thought about restructuring `RefresHis` into a `Math.Min` expression. I also thought about adding early returns to the null checks in the room-info block, which currently log errors and then keep going. Both would change structure or behaviour, and this task is about readability only, so I am leaving them alone. The null checks in particular keep their present flow. Changing that deserves its own careful look, not a side effect of a rename.

Because all four names are locals or a parameter of a private coroutine, nothing outside the method can refer to them. The coroutine is started with positional arguments, so renaming the parameter does not affect callers. I still need to check each method body for every use, so that no stray old name is left behind. A leftover would simply fail to compile, which is a good safety net.

UIGame8Root has a nearly identical `RefresHis` with the same `num` count and the same cap of 9. I will rename it to `shownCount` as well, so the two game roots stay parallel and a reader comparing them sees the same vocabulary. Other game root classes probably share these patterns too. They are worth a look later, but I am keeping this change to these two files.

There is no behaviour to test beyond confirming nothing moved. The project should compile. The history panel should still show at most 9 entries. `IsWatch` should still return false when my account is seated and true otherwise. The card recycle coroutine should still flip and return the same card ids to my seat. A quick play-through of a round in the game-9 room would confirm all of these.